Export and upload code rebuilds file paths that are already decided elsewhere. The JSON folder and the clash image folder and names are repeated at every call site, so any drift breaks uploads. Callers should get the real path from where the file is written.

Right now WriteRecords writes the collector's JSON through FileHelper.WriteToFile, which returns nothing. It then rebuilds the location by combining FileHelper.FolderPath with the file name, and that is why it needs System.IO. The clash view model does the same for its clashes file. It also repeats ClashImageExtractor's Documents/NavisworksClashImages folder and its "{test}_{guid}.png" naming inline. Each caller is guessing where a file landed instead of being told, and one change to the writer would silently break the uploads.

I'll have WriteToFile return the full path it actually wrote. That lets me drop the public FolderPath constant, so nobody can build paths from it again. WriteRecords then just returns that result and no longer needs System.IO. For the images, ClashImageExtractor should own the folder and the naming, and the uploader should use those members. A test should check that the returned path points to an existing file with the serialized content, and that the upload uses the image names the extractor saves under.